In the product grid of the supplier-invoice screen, "CFOP de Entrada" and "Cód. Barra" do not behave like the other columns. Each cell holds the value and the "..." search button together, so the value cannot be treated as a plain column of text: it does not line up, read or copy the way "NCM", "CFOP" or "Unid." do. I want both values shown in ordinary columns, each with its search button in its own column right next to it. Copying from the grid should keep working for these values, and the buttons should still act on the row they are in.

Today `NovaColunaBotao` builds a `DataGridTemplateColumn` whose cell is a horizontal `StackPanel`. The panel holds a `TextBlock` bound to the given property and a "..." `Button` wired to the click handler. The CFOP-de-entrada column and the barcode column are both built this way. The value lives inside a template, not in a bound column. So the grid treats it as opaque visual content, unlike the values `Coluna` produces. The comment above the column setup says `mnCopiar` copies the two button columns by their headers. That is the awkward part: the header names a column whose cell is a panel, not a value.

My plan is to split each of these into two columns. The first is a plain `Coluna("CFOP de Entrada", "cfop_entrada")` or `Coluna("Cód. Barra", "cEAN")`. The second is a button-only template column right after it. `NovaColunaBotao` then loses its property parameter and its `StackPanel`/`TextBlock`. Its visual tree becomes just the `Button`. I could keep the combined cell and teach the copy code to dig the `TextBlock` out of the template. But that keeps the value tied to a visual tree, and every other value column in this grid already comes from `Coluna`. Splitting makes these two values ordinary columns like their neighbours.

The click handlers need no new plumbing. The button still has no Tag and no binding. `btnBuscaCFOP_Click` and `btnBuscaBarra_Click` still reach the row only through the button's `DataContext`, which WPF inherits from the row item whatever the template's root element is. I'll update the doc comment so it no longer mentions a cell showing the value. I'll also update the column-setup comment to say that each button column's value sits in the column before it, whose header `mnCopiar` reads.

Headers and positions need care. The new button columns are headed "CFOP" and "Cód. Barras". "CFOP" is also the header of the existing `cFOP` column a few places earlier. Any lookup by header text alone would therefore be ambiguous. The barcode button's header also differs from its value column's "Cód. Barra" by only one letter. `mnCopiar` and anything else that finds these columns by header or index still needs a look. With two extra columns, every column after the barcode button moves two places to the right, counting "Unid." onward. The copy code should read the header of the column just before a button column, not the button column's own header. Column 0 (the check mark) and the `img_busca` column with its Tag come before these columns, so they keep their positions.

For tests, I want to pin down several things. The column order should be: value column, then its button column, for both CFOP de entrada and barcode. The value columns should show `cfop_entrada` and `cEAN` as plain text. Clicking "..." on a given row should still hand that row's item to the handler. Copying from a CFOP-de-entrada or barcode cell through `mnCopiar` should yield the row's value and never the button's "..." content. The "Vincular" link column should still work.